Several form layout files use protocol constants such as QTY_BYTES_PONTO_PC, REGISTRO_SENHA_PROGRAMADA, QTY_BYTES_PONTO_EVENTOS, INICIO_REGISTROS_TAG and INICIO_REGISTROS_NUMERO_SERIE as control sizes, positions and tab indices. These names describe register addresses and byte counts, not screen geometry. Reading the layout code is confusing, and any change to a protocol value would silently move or resize buttons, labels and text boxes. Control geometry and tab order should be plain pixel and index values again, separate from the protocol definitions, with every form looking exactly as it does now.

Right now InitializeComponent in this form sizes and places controls using identifiers from the serial/Modbus side of the application. Examples: button_ler_medidas_sinalizacoes has a height of QTY_BYTES_PONTO_PC. textBox_reg188, textBox_reg189 and textBox_reg190 have a width of REGISTRO_SENHA_PROGRAMADA. label362 has a width of INICIO_REGISTROS_NUMERO_SERIE. label357 has a Y position of INICIO_REGISTROS_TAG. The four média labels (label_V_Media_Modulo, label_V_Media_Angulo, label_I_Media_Angulo, label_I_Media_Modulo) sit at a Y of REGISTRO_SENHA_PROGRAMADA with a height of QTY_BYTES_PONTO_EVENTOS. None of these values has anything to do with pixels.

The likely cause is a broad substitution of numeric literals by named constants that also reached designer-generated code. It matched numbers such as 32, 60, 40, 103 and 110 wherever they appeared. The layout values only happen to match those constants. Leaving them in place couples the form to protocol definitions, so adjusting a register address would shift controls on screen. It probably also keeps the Windows Forms designer from round-tripping the file cleanly, because it expects literal values in InitializeComponent. Whether the constants are even reachable from every designer partial class still needs a look.

The fix is to put the literal numbers back: 32 for QTY_BYTES_PONTO_PC, 60 for REGISTRO_SENHA_PROGRAMADA, 40 for QTY_BYTES_PONTO_EVENTOS, 103 for INICIO_REGISTROS_NUMERO_SERIE, and 110 for INICIO_REGISTROS_TAG. In the other designer files the same applies to tab indices, such as REGISTRO_SENHA_DIGITADA becoming 192 and QTY_PIXELS_SHIFTR becoming 119. I considered introducing layout-specific constants instead. That would still fight the designer, which rewrites this code and would drop them on the next save. Plain literals are what the designer produces and what it preserves.

The main risk is restoring a different number than the constant currently evaluates to. The form would then shift slightly, or the tab order would change. Each replacement has to use the value the constant holds today, so the rendered layout is unchanged. Tab indices need the same care as sizes, because a wrong number there reorders keyboard navigation without any visible sign. I must also leave genuine protocol uses of these constants in non-designer code alone. Only occurrences inside InitializeComponent belong to layout.

The same pattern appears across several other designer files, including comboBox_reg306, label237, button_coil55, label210, panel189, the label_reg078 labels, label759, checkBox138, label155, label157 and label158. All of them get the same treatment so no form keeps depending on protocol names for geometry. After that, a search of all designer files for these constant names should come back empty.

For verification, the project must still build. Each affected form should open in the designer without errors and save back without unexpected churn. Comparing the forms at runtime before and after should show identical control positions, sizes and tab order. A useful guard going forward is a check that designer files contain none of the protocol constant identifiers, so a future bulk replacement is caught immediately.